When a message string is deserialized back into an object, any character outside plain ASCII turns into '?'. This matters for names, accented text and other non-English content. The messages declare themselves as UTF-8, so that text should come through into the deserialized object unchanged.

Right now the method takes f_hStrMessage and turns it into bytes with an ASCIIEncoding instance. It puts those bytes into a MemoryStream and deserializes from there. ASCIIEncoding replaces every character above 0x7F with '?', so non-ASCII text is lost before the deserializer ever reads it. The messages say they are UTF-8, so the right fix is to encode with UTF8Encoding, which makes the bytes match what the deserializer is told to expect. I am not adding BOM or throw-on-invalid options, because the plain constructor is enough to round-trip the text. A null message still makes GetBytes throw ArgumentNullException, and I will update the comment to say so.

The other place to check is the serializing side. If it still writes with ASCII, it probably needs the same change, otherwise the round trip stays lossy. A test should serialize an object whose strings contain accented and non-Latin characters, deserialize it, and assert equality. It should also confirm that a null input still throws ArgumentNullException.